Some of the Android code is cluttered with ceremony that does nothing. The retry helper wraps the request in an extra async lambda and temporary variables only to return the same result. I want it tidied so it reads directly, with no change in behaviour.

Right now the retry extension builds a Polly policy with WaitAndRetryAsync. It uses client.NumberOfRetries, falling back to 3, and waits 2^attempt seconds between tries. It then runs ExecuteAsync over an async lambda that awaits action(...) into a local, returns that local, and finally assigns the whole thing to an outer response variable that is returned. The inner variable also shadows the outer name, which makes it confusing to read. Because action already returns a task, the lambda can simply return that task and the method can return the awaited policy result directly. I'm keeping the outer await rather than returning the task bare, so that exception and stack behaviour stay as they are.

Retry count, backoff and the upper-cased method name all stay the same. A test should confirm that a failing action is still called up to NumberOfRetries+1 times and that its result comes back unchanged. Similar tidying goes elsewhere: dropping redundant Guid ToString calls and a needless local in the unhandled-exception handler.